In the service code that converts query rows into SAMTMetier objects, builds the export DataSet and writes the CSV-style export, local variables and one method parameter carry a leading underscore (the list being built, the item being filled, the list passed to TransformerEnDataSet, and the list fetched for the file export). The team reserves that prefix for private fields, so these names read as if they were class state. The names should follow the usual C# camelCase convention for locals and parameters. Behaviour must stay exactly the same.

Today TransformEnListSAMTMetiers builds a list named _liste and fills a SAMTMetier named _sa for each row. It sets Id, RacineSA, SuffixeSaisi and LibelleSaisi from the row. It looks up the official label and assigns LibOfficiel only when ObtenirLibelleOfficiel returns non-null. TransformerEnDataSet takes a parameter named _listeSAMTM and iterates it. The export method gets _listeSAMTM from SAMTMetierSrv.ObtenirLesSAMTMetiers, replaces null with an empty list, and writes one semicolon-separated line per item. None of this logic is wrong. The problem is only that the underscore prefix suggests fields, which makes the methods harder to read and clashes with the naming convention.

I will rename the locals and the parameter by dropping the underscore: liste, sa and listeSAMTM. This is a pure rename. There is a risk of collision, because the new names could shadow or conflict with existing fields or locals of the same name in those scopes. The export method already uses sa as the foreach variable, but that is a separate method, so the sa local in TransformEnListSAMTMetiers does not clash with it. I still need to check that the class has no field called liste, sa or listeSAMTM that these methods reference. If one exists, the rename would silently change which symbol is meant. I also considered prefixing the names differently or introducing fields, but plain camelCase is the standard and the least surprising choice.

Renaming the parameter of the public TransformerEnDataSet matters only to callers that pass it by name using named-argument syntax. I should search for any call that writes _listeSAMTM: explicitly, since that call would stop compiling. Positional callers are unaffected. Nothing else in the file needs to change. The null-check on the looked-up label, the exception wrapping with the method name "TransformEnListSAMTMetiers", and the output format all stay as they are.

For tests, I would confirm that TransformEnListSAMTMetiers still maps each column to the same property. It should also leave LibOfficiel unset when no official label exists. TransformerEnDataSet should still produce one row per item. The file export should write the same lines, and produce an empty output when the service returns null. A successful build, plus existing tests passing unchanged, is probably enough evidence for a rename like this.